The test harness's "tap" command only fires a view's click. A button that reacts to touch, such as the help button that starts an alert countdown, ignores it, or the tap is reported as "nothing listens". A tap should act as a real finger's tap, so that tests can drive touch-driven controls.

Right now, for anything that is not a list row, the tap command calls view.PerformClick() and reports "nothing listens to a tap on it" when that returns false. PerformClick skips the touch pipeline entirely. A view whose behaviour sits in a Touch handler never sees the tap, even though a user's finger would trigger it. The new alert test needs "tap HelpButton" to bring up the "Alert cancel" screen, so the tap has to reach the touch handlers. Instead of special-casing that button, I'll send a down and then an up MotionEvent through DispatchTouchEvent. I'll combine the two results with a non-short-circuit OR so the up event is always sent. If neither event is consumed, I'll fall back to PerformClick, as a touch the handlers leave alone becomes a click.

The events sit at (0, 0), which is probably inside the view's bounds. A touch handler may see the touch and still return false. I don't want that reported as an error, so I'll check the View's private touch-listener fields ("Touch", "touchListener") by reflection. Those field names are a guess and still need checking. This also needs System.Reflection and Linq imports. The test should pin that tapping HelpButton shows the cancel screen and that no alert is raised until the countdown runs out.